Column header captions in the grid can't be edited in place. Even when the override's AllowHeaderEdit is set to True, clicking a caption only sorts by that column. With header editing allowed, a click on the caption text should open an in-place text box seeded with the current caption. Pressing Enter should commit the new caption, close the box and repaint the header with it.

Right now the layout's HeaderEditorOwner returns null, and its doc comment says header editors are not written yet. The header side reports CanEnterEditMode false and Editor null, so the header element's mouse-up always falls through to ClickSortIndicator. ExitEditModeHelper only knows about the grid's CellInEditMode. Nothing can put a caption into edit mode, or take it back out.

I'll have the layout lazily create one HeaderEditorOwnerInfo and one EditorWithText and expose them through HeaderEditorOwner and a new HeaderEditor property. The header's Editor can then reach the text editor through its band's layout. The owner maps a header context to its Caption, reports the data type as string, sets the caption and dirties the grid element so the header repaints. A single shared editor is fine, because only one thing should be in edit mode at a time.

ExitEditModeHelper must also finish a header edit. Whenever the header editor exists, it calls that editor's ExitEditMode with applyChanges. A caption is text, so I treat a header edit as always converting and don't need the forceExit/refusal path that cells have. The cell logic continues unchanged after that.

The mouse-up path should exit any current edit first, then enter the header editor, but only when the click lands inside the caption's TextUIElement. A test should click the caption with AllowHeaderEdit True and check three things: the box shows "Qty", no sort indicator appears, and after Enter the box is gone while both the caption and the painted text read "Amount".